The chunked firmware transfer loop in the flash code is hard to read. Its loop counter is named `to`, which says nothing about what it is and reads like a preposition inside the log message and the FlashXfer call. The percent calculations are buried under redundant double casts and parentheses, and the duration logging goes through a throwaway local. I want this tidied so the transfer loop can be reviewed and maintained easily. Nothing may change in behaviour: the same progress values, the same arguments to FlashXfer, and the same log text as today.

The transfer loop runs a counter named `to` from 0 up to `totalChunks`. That counter is used three ways: to compute `lastReflashPercent`, in the "Start Bootloader XFER" log line as the chunk number, and as the index argument to `ECIP.Incendia.FlashXfer`. The name tells a reader nothing. In the call it sits between `size` and `ref bDataChunk`, which makes it look like some kind of destination. I'll rename it `chunkIndex` at every use inside the loop. It is a loop-local, so nothing outside the loop body is affected.

The percent expression casts the counter to double, casts `totalChunks` to double, divides, wraps the result in another double cast, then multiplies by 100.0. Casting only `chunkIndex` is enough, because C# promotes the int divisor when one operand is double. The division is still floating point, so the truncation to int gives the same 0, 25, 50, 75 sequence the comment describes for four chunks. It must not turn into integer division, which would pin the value at 0. `CalculatePercentComplete` has the same clutter. Since `totalChunks / 2.0` already divides by a double literal and `percent` is promoted on addition, the casts can go without changing the result. I leave untouched whatever that function later does with values above 100.

For the duration, `ts2` exists only to be stringified. Concatenating `durationtime.Elapsed` directly calls the same `TimeSpan.ToString()` implicitly, so the logged text does not change. I considered a broader restructuring of the loop, but the task is readability with identical behaviour, so I'm keeping this to renames and expression simplification.

No other call sites need updating, because no signature changes and the renamed counter is loop-local. A test, if one can be set up around FlashXfer, should check three things: that the index passed per call runs 0 through totalChunks−1, that `lastReflashPercent` for four chunks is 0, 25, 50 and 75, and that `CalculatePercentComplete` produces the same value as before for a few chunk counts, including odd ones where `totalChunks / 2.0` is fractional.